The debugger-support shared-memory code has two problems. When the named file mapping turns out to exist already, initialization is refused, but the handle it just received stays open and the field keeps pointing at it. Separately, a long debug string is written into the shared view with no length limit, so it can run past the end of the 2048-byte view. Initialization should release the handle in the first case, and every write should stay inside the view.

When the mapping call reports that the name already exists, the code throws an InitializationFailed error whose message includes the handle value. It never closes that handle, and _DebuggerSupportDebugStrMemory still holds it afterwards. I copy the handle into a local, call SafeNativeMethods.CloseHandle on it, and set the field to IntPtr.Zero before throwing. The message still reports the original handle value and keeps the "Security violation" wording, because the comment says the catch block relies on that text to rethrow. Later code probably tests the field against zero, so it is worth checking that a zeroed field does not cause a retry or a double close elsewhere.

For the write, the layout is a 4-byte timeout, then a 4-byte character count, then UTF-16 characters from offset 8. Both the count written and the Marshal.Copy use chArray.Length, and nothing checks that 8 + 2 * length fits. I clamp to Math.Min(chArray.Length, (IMAP_PAGE - 8) / 2). IMAP_PAGE is probably the 2048-byte view size named in the comment; I will confirm that. I store this same count in the header so a reader never expects more characters than were copied. The other option is to reject long strings. Truncating instead keeps debugging output flowing.

Tests should cover three things. A string exactly at the limit is copied whole. A longer string stores the clamped count and writes nothing beyond byte 2047. The case where the mapping already exists leaves the field at zero and still throws the same message.